Dispatching a serial-numbered unit from a batch that was received without serial numbers fails once that batch has more than one unit in storage. Only single-unit batches get handled today. The outcome should take one unit from the batch and finish normally, regardless of how many serial-less units the batch holds.

In the outcome handling, when the dispatched serial isn't found in storage, the code falls back to checking whether the batch has rows with no serial. That check counts rows in CRM_PRODUCT_STORAGE where BATCH_NUM matches and SERIAL_NO is NULL or empty, then compares the count with == 1. A batch received as two separate serial-less rows gives 2 here, so the branch that fills in the serial ("如果原始入库记录中无序列号，则填写序列号") is skipped, and the dispatch goes wherever the else path leads. I'm changing the comparison to > 0, because any positive count means there is a serial-less unit to consume. I still need to confirm that the body of that branch picks and removes exactly one row (via strFlowIdTemp, probably the first match) and doesn't touch the others.

The test should store two rows under one batch, one with an empty serial and one with a NULL serial. It then dispatches one outcome with serial 'T11S7' and checks three things: the completion message 出库操作完成！ appears, one row remains for that batch, and the outcome's status becomes 4.